The sprite-size and texture-setup code in the material quad class is hard to read. A local `MeshFilter` is named `mesh`, so `mesh.mesh.uv` reads like a typo. The character that picks the size pattern is called `num`. The size results are bare integers (0, 1, 2), so nothing ties them to the size patterns the animation code uses, and `texPos` carries a cast that does nothing. I want this cleaned up so the names and values say what they mean, with exactly the same UVs, sizes and scaling as today.

In `SetTexture(AssetUnitMaster.Data)`, `texPos` is cast to int, which is probably a leftover since the field is already an int. Both `SetTexture` overloads store the `MeshFilter` in a variable called `mesh`, which produces the confusing `mesh.mesh.uv`. `GetSprSize` reads the sixth character of `texName` into `num`. It maps 'M' to 1 and 'L' to 2, then uses a nested switch to map 'A' to 1, 'S' to 0 and anything else to 1. Nothing breaks at runtime. The problem is only that a reader can't tell what 0, 1 and 2 stand for.

I'll rename the filter variable to `filter` and `num` to `sizeKey`, drop the redundant cast, and return `MaterialAnim.SizePattern` values cast to int for M, L and S. I'm using that enum rather than adding local constants because the size pattern belongs to the animation side, which is also losing its own magic values: `AnimNo.____` becomes `Dummy`, and `m_dir = 1` becomes `(short)Dir.L`. That keeps a single source of truth. The 'A' case and the default stay as the literal 1. 'A' is a skewer-meat type and not clearly a size pattern, so I won't force it into the enum. The nested switch also stays as it is, so the cleanup doesn't mix with restructuring.

The key risk is a silent change in numbers. I need to confirm that `SizePattern.S`, `M` and `L` evaluate to 0, 1 and 2, and probably that `Dir.L` is 1, because these values feed `_GetTextureUV` and the scaling. A test should call `GetSprSize` on names whose sixth character is 'M', 'L', 'A', 'S' and something else, and check that the results are 1, 2, 1, 0 and 1. Names shorter than six characters still throw, the same as before.